The JSON readers for the floating-point size type and its sibling types use misleading local names. Booleans called `width` and `height` read like the properties `Width` and `Height`, and the key/value loop variable is called `obj`. The names should state what each variable means, so the parsing logic reads clearly and consistently across types.

In the reader for this double-based size, I track whether each required key appeared using locals named `width` and `height`. They sit right beside the assignments to the `Width` and `Height` properties and differ only in case, which is easy to misread. The loop variable `obj` is not an object either; it is a key/value pair from `reader.ReadObject()`. Behaviour is fine. Numbers are accepted for both keys, unknown keys throw, and a missing key throws after the loop. Only readability suffers.

I'll rename the flags to `gotWidth`/`gotHeight` and the loop variable to `pair`, changing nothing else. The integer size reader needs the identical edits, Point's loop variable becomes `pair`, and the date reader's `has_v` becomes `gotDate`, so the family stays consistent. Existing tests for missing keys, unknown keys and non-number values should keep passing unchanged.